PtCloudClient, the client for the PT cloud API, carries hundreds of convenience overloads that the application never calls. They add build time, clutter IntelliSense and make the client harder to review. Many of them also forward long runs of same-typed arguments by position, which invites silent mistakes. Keep only the endpoints the application actually uses active by default. The unused ones should stay in source so they can be switched back on without regenerating the client.

Every method in these partial-class files is a thin overload that passes CancellationToken.None to the token-taking overload of the same name. In this file only the ApiServicesAppPTBOMGetbomGetAsync overload is called by the application. The bed-location, bed-product-type, BOM-audit and command-API overloads around it are dead weight. Deleting them outright would lose them the next time someone needs one, and an edit to the client generator would be undone on regeneration. Wrapping the unused runs in #if PTCLOUD_UNCALLED / #endif is cheaper and easy to reverse. Defining that symbol brings everything back. I keep the blocks contiguous and put the guards around whole methods, including their doc comments, so that #if never splits a member. The methods that are still used stay outside the guarded regions.

The same treatment applies to the other PtCloudClient parts: repairs, job product master, user, load payment and manufacturing piece list, and administration/bed. Two of those files also drop the GeneratedCode attribute on the partial declaration. I still need to check the token-taking overloads. If only the convenience overloads are guarded, the token versions stay callable, so I should confirm nothing else depends on a guarded overload. A test or CI step should build once without the symbol, which catches any hidden caller, and once with PTCLOUD_UNCALLED defined. The second build shows the guarded code still compiles and nothing was defined twice.